The hint and grid-building code carries casts that no longer do anything. The generic Instantiate already returns a GameObject, and the sprite colour converts implicitly. These casts add noise and trigger redundant-cast warnings. Tidy them away across the scripts without changing any gameplay behaviour.

When the hint fires, the code stores the sprite's current colour in getColor so stopShake can restore it after the red flash. It passes that colour through an explicit (Color32) cast first. Unity converts between Color and Color32 implicitly, so the assignment compiles without the cast. The one subtlety depends on how getColor is declared, which I still need to check. If getColor is a Color, the old cast quantised the colour to bytes and back. Dropping the cast only makes the saved colour a more exact copy. The grid loop is simpler: it wraps Instantiate(gemPrefab, …) in "as GameObject", but the generic overload already returns the prefab's type. The same pattern probably appears elsewhere, so the particle and certificate spawns get the same treatment.

I'm keeping the Instantiate calls and the colour assignment as they are, apart from the casts. Nothing about positions, the 6x6 offsets or the red Color32 flash changes. A quick check should confirm two things. After a hint, the tile returns to its original colour. Gems still land at their computed localPosition for each grid size.